When the FLV/proxy checkbox is ticked and the settings dialog is saved, the player window should show "FLV" as its selected output format. Today the save handler writes "FLV" onto the player's ButtonNext button, not the format selector, so the display does not match the mode the app now uses. Saving should update and refresh the player's format selector.

The save handler writes the per-mode values through StorageHelper.GetIniValue, which is used here as a writer despite its name. If CheckBox1 is checked, it sets VideoConfig.CurrentMode to "FLV", puts the text "FLV" on VideoConfig.Player.ButtonNext, and stores "Proxy" under Setting/Codec. Otherwise it stores "Automatique". It then copies TextBox1 and TextBox2 into UserAgent and Referer, persists them, calls refreshAll, refreshes ButtonNext, and closes. The cause is that the format text goes to a navigation button rather than to the control that holds the output format. The player now exposes that control as _formatCombo, so I point both the "FLV" assignment and the trailing Refresh at it.

I leave the rest of the handler as it is: the ini writes, the UserAgent and Referer assignments, refreshAll, and Me.Close. A narrow fix keeps the change in line with other forms that are moving to the player's current members. Any other places that still touch ButtonNext for format text need a check. A test should save with the checkbox ticked and confirm that CurrentMode is "FLV" and the format combo reads "FLV". With the checkbox unticked, the combo's text should stay unchanged.